GL transaction activity packets are always emitted, even when activity output is switched off, so disabling it has no effect. Their GlCategory reference also carries an appended "-GlCategory" suffix, so it does not match the account's identifier. Activity output should honour its switch, and the category link should resolve.

Right now GlTransactionAgent yields a Frame<GlActivityPacket> for every entry in Group.Transactions, and the comment says so outright: activities come out whatever the two switches say. A null list already yields nothing. The GlCategory Id on each packet is built as Transaction.AccountId + "-GlCategory". The category record is probably keyed on the plain account id, but that still needs a check. If it is, the suffix leaves the reference dangling.

I'll check Include_GlActivity.IsEnabled() right before the transaction loop and yield break when it is off. Returning early fits an iterator, and frames yielded before that point are not affected. I'll also update the comment and drop the suffix so the Id is just AccountId. Tests should cover four cases: no activity packets when the switch is disabled, one packet per transaction when it is enabled, no packets for a null Transactions list, and a GlCategory Id equal to the account id.